On the projects page, deleting or saving a project can fail, and nothing tells the user. The error is silently swallowed, so the user may believe the project was deleted or saved when it wasn't. Failures should show a visible message on the page.

Both the delete handler and the add/edit save path in ProjectsPage end in a bare `catch { }`. Any exception from `AppServices.Projects.DeleteAsync` or from the save call vanishes, and the list simply doesn't change. The page already has an `ErrorText` element. Rather than pop another ContentDialog, I'll set its text and make it visible. On the save path the edit dialog has already closed, and a second dialog there feels heavier than an inline message.

The messages should be explicit in Turkish: "Proje silinemedi" for delete, and "Proje kaydedilemedi" for save, so the user knows nothing was saved. Each also carries `ex.Message`. `LoadProjectsAsync` is said to handle its own errors, so only the delete or save itself should reach these catches. That's worth confirming. Other pages are getting the same treatment for their swallowed exceptions. A test should force `DeleteAsync` or the save call to throw and assert that `ErrorText` becomes visible with the matching prefix.